NPCAvatarInfo maps its Thrift field IDs the wrong way round. It reads and writes evoID as field 1 and avatarID as field 2, but the data treats field 1 as the avatar ID and field 2 as the evolution ID. So when NPC avatar records are deserialized, AvatarID holds the evolution value and EvoID holds the avatar value, and the wrong NPC appearance is chosen. The struct needs to use avatarID = 1 and evoID = 2 for both reading and writing, so that round trips and data from the other side agree.

Right now NPCAvatarInfo's Read assigns the I32 at field 1 to EvoID and the one at field 2 to AvatarID. Write mirrors that: it emits evoID with ID 1 and avatarID with ID 2. Because the class agrees with itself, a round trip through its own Read and Write looks correct. Any payload that follows the schema (avatarID = 1, evoID = 2) comes in swapped. Several sibling structs have the same kind of swap and are being fixed alongside this one: MarryFireWork, MaterialInfo, RechargeCurrency, HongBaoRechargeCfg, and NoviceAvatar's fields 2 and 3. That suggests the field ordering drifted from the schema, not a one-off typo.

One option is to leave Read and Write alone and swap the two values in callers, but that spreads the confusion across the codebase. Instead I'll make the struct match the schema. Case 1 sets AvatarID, case 2 sets EvoID. Write emits avatarID with ID 1 and evoID with ID 2. I'll also reorder the backing fields, the Isset flags and the properties so declaration order follows field ID, the way the sibling classes are being reordered. The property names and the __isset member names stay the same, so code that uses AvatarID and EvoID by name does not change. The type checks and the skip on a mismatched type stay as they are.

One edge case: any data written by the current Write carries evoID under ID 1, so it will now be read back swapped. Anything cached or persisted in the old layout probably needs regenerating, and that still needs a look. A test should build a payload with field 1 = A and field 2 = B and check that AvatarID == A and EvoID == B. It should also confirm that Write puts avatarID at ID 1 and evoID at ID 2, and that an unset field is not written.